The module support code is hard to read because its locals carry meaningless names. The allocation helpers call the byte size `num`. `FreeCjStorage` keeps a redundant second copy of the pointer. `OnModuleUnload` takes parameters named `A_0` and `A_1`. The load path tracks its reference with a bare `flag`. `_initatexit_app_domain` compares a call result against a local that is always `true`. Reviewers have to decode each of these before they can reason about reference counting or the allocation thresholds. The names should say what the values mean, and behaviour must not change at all.

Today every array allocation helper in Module1 multiplies `_Count` by an element size (2, 48, 64, 8 or 56) and stores the result in `num`. It then sends sizes of 4096 or more to `AllocateLargeBlock`, sends any other non-zero size to `AllocateMemory`, and returns null for zero. The comments around these helpers already talk about byte counts and give worked examples, such as 64 elements making exactly 4096 bytes. The variable name doesn't match that language. I'll rename it `byteCount` everywhere so each helper reads like its comment.

`FreeCjStorage` reads the first word of the storage into `num`, copies it into `num2`, tests `num` and frees `num2`. The copy adds nothing, because both hold the same value. I'll keep a single local called `buffer`, test it against zero and pass it to `FreeNativeBuffer`. The null skip stays exactly as it is.

The unload and release paths both store `Interlocked.Decrement(ref moduleReferenceCount) == 0` in a bool named `num`. Then they run `RunAppExitCallback` and uninitialize only if that bool is true. The order matters here. The decrement happens before the callback, and the callback runs no matter what. So I'll only rename the bool to `lastReference` and leave the statement order alone. `OnModuleUnload` is an event handler, so its parameters become `sender` and `e`. Renaming them has no effect at the binding site.

In `LoadModuleLanguageSupport`, `flag` records whether the increment inside the constrained empty-try/finally actually ran. Both catch blocks release the reference only when it is set. `referenceTaken` says exactly that. The comment above the increment mentions the variable by name, so I'll update it in the same edit, or it will point at something that no longer exists.

`_initatexit_app_domain` sets `bool num = true` and then tests `BeginInitStored() == num`. Comparing a bool to true is the same as testing the bool directly, so I'll use `if (BeginInitStored())`. This assumes `BeginInitStored` returns `bool`, which the comparison with a bool local suggests. I'll check its declaration so that no implicit conversion is hiding there.

There is no alternative design to weigh here, because this is naming only. Attributes such as `SecurityCritical`, `PrePrepareMethod` and the reliability contract stay untouched. I'm keeping the variable types as they are, `ulong` for sizes and `bool` for the flags, so no arithmetic or comparison changes meaning. The same kind of cleanup is happening in UpdateManager, but it doesn't depend on this file.

For tests, existing behaviour is what needs pinning down. The allocation helpers should route sizes at or above 4096 bytes to the large-block path and smaller non-zero sizes to the plain path. The documented boundaries are 64 versus 63 elements at 64 bytes each, and 512 versus 511 at 8 bytes. A zero count should return null. `FreeCjStorage` on zeroed storage should not call the free routine. A failed initialization should leave the module reference count where it was before the load.